On the comment tab, choosing a record type such as "新規" from the レコード識別 drop-down does not save the matching number. Picking a name should store its numeric code, while a typed or loaded number keeps saving as before.

Right now both the update and the insert branches of the comment save build the レコード識別 value with comfn.ToNumber on the combo's trimmed text. That works when the text is already a number, but when the user picks a name from the list, the text is a word like "新規". ToNumber probably cannot read it, so the stored code is wrong. The names live in this._レコード識別, and a name's place in that array is its code.

I will compute the value once, before the update and insert branches split. I look up the trimmed text with Array.IndexOf on _レコード識別. If it is found, I use the index. Otherwise I fall back to ToNumber, so typed or loaded numbers behave as they do now. Both SQL branches then append that one string. The test adds a comment, selects "新規", saves, and expects 3 in the レコード識別 column for that row.